Standing-instruction vouchers are not tested through the voucher workflow. Nobody checks that a payment refused for lack of balance writes nothing, that a good one closes the month's reference and opens the next, that a change in amount re-posts cleanly, that a delete returns the money and makes the instruction due again, or that one entered for authorisation moves no money. A deleted voucher's bill record also does not appear to be flagged as deleted. I want all of this covered and the delete fixed, because these vouchers move members' money on a schedule.

The voucher tests cover ordinary transfers and deposit lines. The standing-instruction case is exercised only in AutoTranTests, and its helpers there (instructions, instruction, chosen, siVoucher, readSiVoucher, intoRd) are private. VoucherSinstruMidWF has insert, update, delete and insertEntryMode, and none of them is pinned end to end against balances and the instruction's pending list. I want one test that takes a single instruction through its whole life: refused, paid, changed, deleted, and entered for authorisation.

To avoid copying setup, I will make those AutoTranTests helpers internal and call them from the voucher tests. The instructions() helper already returns early once ARD exists, so calling it again here is harmless. I will add a fresh savings account SB-9, with its DepoMast row, and fund it with 1 500 through an adjusting voucher. Then I create a monthly #STI instruction from 5 August that pays from SB-9 into RD-1. Three small lambdas keep the test readable: pending lists the instruction's open rows at a date, rd reads RD-1's closing balance, and paying builds a 5 August voucher moving an amount from SB-9 into RD-1.

The first case is an overdraw. A 2000 withdrawal against 1500 must fail with "withdrawal 2000 exceeds the balance 1500", and neither BillMast nor StiRefExe may hold that bill id. The FULL JOIN catches a leftover on either side. Next, a 500 payment must succeed. SB-9's movement for August becomes 1000 and RD-1 goes up by 500. Nothing is pending at 31 August, and the next pending date is 5 September.

For the update, I reload the voucher with readSiVoucher, delete its StIRefTrack and StIRefMast rows because the workflow rebuilds them, and raise the amounts on Voucher, VoDepoDet and VoMast to 1000. Afterwards the August movement is 500, RD-1 is up by 1000, and the live (R = 0) track rows for the bill sum to one in and one out. Only September stays pending, so no reference is doubled.

Delete is where I expect a real fault. In the Mid validation switch, the Delete case runs tranValidate and stops there. Nothing marks BillMast for deletion, so the bill probably keeps R = 0 while its other rows are flagged. The test will ask that BillMast and StiRefExe both end with R = 2. The fix is to call BusinessHelper.FillDeleteFlag on BillMast/BillMastId only when validation succeeds, so a refused delete changes nothing. Other callers of that path need a look, but flagging a bill whose lines are already going away should be what they expect. After the delete, SB-9 is back to 1500, RD-1 is back to its starting balance, and 5 August is pending again.

Entry mode comes last. A 500 voucher entered for authorisation must get a bill number, and BillMast, StiRefExe and its StIRefTrack rows must all carry T = -1. No money moves, and August stays pending.

One existing assertion in AutoTranTests hard-codes "Ref.No.:1" in the forwarded remark. With more instructions now drawn from the same number series in a shared database, that number depends on run order. I will build the expected text from due["STINSTNO"] instead.